The game-mode classes have small stylistic clutter in CheckScore and DrawWinScreen. Locals are declared far from where they are first used, and some are given throwaway initial values. This should be tidied so the code reads clearly. Behaviour, including the winner and high-score logic, must stay exactly the same.

In CheckScore, newScore is declared at the top of the method but only assigned and used inside the single-player branch. In DrawWinScreen, winner and max are declared first, max is set to 0, then overwritten straight away by PlayerList.Max(p => p.Score), and winner is assigned on a later line. The dead initializer and the split declarations add noise and widen the scope of variables that only matter inside one branch. So I declare newScore inside the PlayerList.Count.Equals(1) block, and declare max and winner at the point where they are assigned.

This is purely a cleanup. The Max call, the First predicate with >=, the high-score condition and the drawn text all stay as they are, so ties still pick the first player with the top score. The other game modes have the same pattern and get the same cleanup. No new test logic is needed, but existing win-screen and high-score behaviour should still hold.